Text diff tabs opened from the views compare do not identify which objects they compare. Opening the same view's text twice, or views with the same name in different schemas, probably gives a duplicate tab or reuses the wrong one. The subset diff ("caption: names") also loses which views it came from. Each view text diff tab should be tied to its exact left and right views, so the matching open tab is found and reused.

In the views compare view model, the subset diff builds a TextDiffTab.OpenArg holding only SelectedValues, with no objects and no key. The full text diff copies SelectedObjects from whatever _openArg this view model was opened with, which may be null or point at something else, and it also sets no key. So tab identity rests on little more than the caption. The table structure compare and the data compare are being tied to their objects the same way, so views should follow that pattern.

I will set SelectedObjects from LeftTable and RightTable in both places and give each a Diffkey. The whole-text diff uses Diffkey.CreateTabkey over the bracket names. The subset diff uses CreateDiffkey plus ": " and the list name, so different selections stay in different tabs. Both use null-conditional BracketName, so a view that exists on only one side still gets a key. I still need to check that these helpers accept null sides. A test should open the same view diff twice and expect one tab, and open namesake views in different schemas and expect two tabs.